In the move editor, sorting a move's command list with no command selected crashes. The selected index is -1, so indexing the command list throws. Sorting should work whether or not a command is selected, and the current selection should be kept when there is one.

The sort handler first reads the selected Commandmove as command[selectedCommandIndex]. It then calls List.Sort, refreshes the list and looks the entry up again with IndexOf, so the same command stays selected after it moves. When nothing is selected, selectedCommandIndex is below zero. The first lookup then throws before the sort even runs. The sort itself does not need a selection, only the remembering does.

I could return early when nothing is selected, but that would skip a sort the user asked for. So I keep the sort and only guard the lookup. A negative index gives null, and IndexOf(null) on the refreshed list gives -1, which probably means "no selection" again. Whatever uses selectedCommandIndex after this still needs a look, to confirm -1 is handled there. A test should sort with no command selected and check that it does not throw, that the list ends up ordered, and that the selection is still empty.